The layout's sidebar header and footer render fragments name their builder parameter `__builder`, while the rest of the class, and the pages being tidied alongside it, use plain `builder`. The double-underscore form reads like a reserved or special name, is awkward to scan, and makes the hand-written render code in this component look inconsistent. It should read the same way throughout. The rendered markup, the dashboard link's behaviour (active only on the exact dashboard page) and the appearance panel with its theme toggle must stay the same.

Right now `SidebarHeader` and `SidebarFooter` are properties that return `RenderFragment` lambdas, and each lambda names its `RenderTreeBuilder` parameter `__builder`. The header opens a `NavLink` to "/admin" with `NavLinkMatch.All`, a class string and a "Go to dashboard" title, and its child content is a nested lambda whose parameter is already called `link`. The footer builds a "space-y-3" wrapper, an inner bordered row with the "Appearance" markup, and a `ThemeToggle` component. Just above them, the class's own render code already calls `builder.CloseComponent()`, so inside a single file the same concept has two names.

Nothing is broken at runtime. The issue is readability and consistency. A leading double underscore suggests something the reader shouldn't touch, and it clashes with the descriptive names this file and the neighbouring pages use for nested builders, such as `link`, `title`, `header` and `body`. I'm applying the same rename across the other hand-written pages so the whole set reads the same way.

The approach is a straight rename of the lambda parameter to `builder` in both fragments, with every call site inside each lambda updated to match. I considered giving them role-specific names like `header` and `footer`, the way nested fragments elsewhere get `header` or `body`. But these are top-level fragments handed to the layout, and `builder` matches the outer render method and the other pages' `BuildRenderTree(RenderTreeBuilder builder)`. The nested `link` lambda stays as it is, because its name already describes its role and differs from the outer one, so there's no shadowing confusion.

The part I have to protect is the sequence numbers. Blazor diffs on them, and the neighbouring page's comment warns that changing them breaks diffing. Every number in these fragments, from 35 through 55, stays exactly as it is, and so do the markup strings, including the embedded "\r\n" whitespace inside `AddMarkupContent`. Since these are lambda parameters, naming one `builder` can't collide with the outer method's parameter: the properties are separate members and don't capture it. If the class ever had a field named `builder`, the parameter would simply shadow it inside the lambda, which is harmless here. I still need to check the rest of the class for any leftover `__builder` references so the file ends up uniform.

A test should pin down that the output doesn't change. Rendering the layout should produce the same header link, with href "/admin", the same class and title, and active state only on the exact dashboard route and not on its sub-pages. It should also render the same footer structure containing the theme toggle. A render-snapshot comparison of the sidebar before and after the rename would catch any slip in a sequence number or attribute, which is the only realistic way a rename like this could go wrong.